In the adjust-outlines form, two calls wrap a plain ProcessArea value in an explicit nullable constructor before passing it. One is the selection check, and the other is where the area selector gets its Export/Import choices and default. This wrapping adds clutter and obscures intent. The code should read naturally and pass the values directly, with the form behaving exactly as it does now.

The run handler calls adjustOutlinesScript.ValidateSelection with this.procaSelectorArea.Area wrapped in new ProcessArea?(...). The selector setup offers the list of ProcessArea.Export and ProcessArea.Import, with ProcessArea.Export wrapped the same way as the default. Both target parameters are presumably ProcessArea?, and C# converts a ProcessArea to ProcessArea? implicitly, so the explicit construction is noise. I want to pass this.procaSelectorArea.Area and ProcessArea.Export directly. Behavior stays the same: the question is still asked only after ValidateSelection passes, and the progress display and OnForumInitDataRun still run only when the user answers OK.

One thing still needs a check: I should confirm that neither ValidateSelection nor the selector's initialization method has an overload taking a non-nullable ProcessArea. If one existed, dropping the wrapper would bind to a different method and quietly change behavior. If Area is itself already nullable, passing it directly is even cleaner. No other file needs touching. A test would confirm that Cancel still leaves everything unchanged, that an invalid selection shows no question, and that Export is still preselected.